In the editing screen, the effects panel with the property panel under it and the media library panel never appear: their slots stay empty. The rhythm, fit-to-music, subtitle and detect tool buttons do nothing when clicked, and the easy/expert mode texts do not switch the title's mode. The editor should show working effect, property and library panels, with the library following each newly loaded movie. Each tool button should open its menu on click, and the mode texts should switch between easy and expert editing, doing nothing when that mode is already shown.

Today the editing view's constructor only sets its DataContext to the view model and calls InitializeComponent. Nothing fills EditEffectCtrl or EditMediaDataCtrl, and nothing handles clicks on the tool buttons or the mode texts. The panel view models need the view instance itself. The effect palette model expects its EditEffect, PropertyManager looks for its tree views inside the EditProperty element, and MediaDataViewModel keeps a View. Plain XAML content would not hand them that. So I build the panels in code. I set EditProperty as the PropertyContent of EditEffect, and route each panel's Loaded and Unloaded events to its model's LoadedCommand and UnLoadedCommand with the element as the parameter. EditTimeline is taking the same approach.

The media panel needs care because a new MediaDataViewModel is probably made on each movie load, over that movie's library. A fixed DataContext would go stale, so I bind DataContext to the "MediaDataViewModel" path and set View whenever the context changes. I skip the null case, which can occur between loads or when the panel is torn down.

For the tool buttons, one click handler opens the sender's ContextMenu, placed at the button. This means the XAML must attach the handler to each of the four buttons and give each a menu. The mode texts share a handler that calls EditingViewSwitcher.SwitchEditingMode, passing true when the sender is ExpressModeText, so easy is the express side and expert the advanced side. The XAML must also hook MouseLeftButtonUp on both texts. A real switch reads configuration or opens a Window, so a test can only pin down the no-op: when a title is already in Easy mode, asking for easy returns false and leaves ActiveMode and the easy movie unchanged.